Reposting a supplier invoice does not properly undo its earlier posting. The cleanup deletes the invoice header along with its lines, and it removes stock tracking rows by hand, matched only to the old journal, without whatever else normally happens when that tracking is undone. It also leaves the journal allocations of both the reversing and the old journal in place. The invoice repost should clear up after itself the same way a goods-received voucher repost does, so that the header survives, stock figures and journal allocations stay consistent, and cost-centre entries are removed correctly.

RemoveInvDoc_InvTracking_CenterEnt runs before an invoice is posted again. It deletes the invoice's dimension, project, detail and header rows for the document number through repository deletes. It then gathers the tblInvTracking ids tied to the old journal with the document as source and deletes their tblInvTrackingDT rows and the tracking rows themselves. Unless the cost centres are kept, it counts and deletes tblCenterEnt or tblCenterEntLY rows for the old journal, depending on isCurrentYearAdj. At the end it saves once. The returnJournalId parameter is never used.

That is where the problem starts. Deleting tblInvoiceDocP removes the header of a document that is about to be reposted, which is probably not intended since only what the posting produced should go. Deleting tracking rows directly skips any adjustment the purchase tracking logic makes. It also only catches rows linked to the old journal rather than everything sourced from this document. Nothing touches the journal allocations of the reversing or the old journal, so they linger after the repost. The GRV's RemoveInvDoc_InvTracking already handles this case by calling stored procedures, and I want the invoice path to do the same work the same way rather than keep a parallel hand-written version that drifts.

So I keep the three line-level deletes and drop the header delete. Then I call Save immediately, so those deletes reach the database before any stored procedure runs against the same data. Stock tracking is undone by calling UpdatePurchaseInventoryTracking with the document number as Source. I don't extend the manual loop, because the procedure presumably carries whatever side effects a proper reversal needs, and the GRV relies on it. I then call UPDATEJournalEnt once for returnJournalId and once for oldJournalId, which finally puts the reversing journal id to use. I should check what that procedure does when returnJournalId is zero or has no rows, in case a first repost has no reversing journal yet.

For cost centres, the method must still return how many entries were removed, because UpdateAllocatCenters and the caller depend on it. The count has to be taken before the delete. I keep the same per-year count query on tblCenterEnt or tblCenterEntLY, then call DeleteCenterEntForJournalID or DeleteCenterEntLYForJournalID with the old journal id. If the procedure's filter differed from lngJourID equality, the returned count could disagree with what was actually deleted. That needs a look at the procedure bodies. When isMaintainCenters is true, the block is skipped and zero is returned, as before. The trailing Save stays, although after this rework it mostly has nothing pending.

Each procedure call reuses the context's ProcedureName, CreateParameters and AddParameters sequence. CreateParameters has to reset the list between calls so the second UPDATEJournalEnt call doesn't carry parameters over from the first. The parameter names must match the procedure signatures exactly: Source, lngJourID and JournalID. The summary comment should say the method now mirrors the GRV cleanup and that kept centres are moved by UpdateAllocatCenters.

A test should post an invoice, repost it, and confirm that the tblInvoiceDocP row still exists while its DT, DTPrj and Dimension rows are gone and recreated. It should confirm that the tracking for the document is reversed through the procedure and that journal allocations for both the reversing and the old journal are cleared. It should also check that the returned count equals the centre entries that existed for the old journal in the right year table, and that zero comes back with nothing deleted when centres are maintained.